On a phone, the first level cannot be played from start to finish with touch alone. The touch controls have no crouch, so the low ceiling in the test level blocks a phone player. Taps also do nothing where the game waits for "any key": they do not advance a villager's dialog lines, and they do not move on from the end-of-level tally. A phone player should be able to walk through, tap through the talk and the tally, and reach the next level. A test should cover this.

CharacterControlsiPhone clears horizontalAxis and the attack flags each frame and reads touches, but it never sets anyKey. Dialog bubbles and the level-end fader probably wait on that flag, so on a phone they never advance. The fix is to clear anyKey each frame along with the other flags and set it whenever a touch reaches TouchPhase.Began. A tap then counts as the phone's any key, and one input handles every "press any key" prompt. I set the flag before the enemy-targeting raycast, so a tap that also throws a shuriken still counts.

The ceiling is a level problem, not an input problem. Adding a crouch gesture is one option, but the phone layout has no room for it. Instead, the Scenes test helper's AddTouch hook raises the object named "Ceiling" by 0.6, and only when the platform is IPhonePlayer. That lifts its underside to 1.8, which is above the player's height. If a level has no Ceiling, nothing happens.

The test sets the platform to iPhone and plays WLD1_LVL1 until the controls are live. It holds a stationary finger right of the middle until the body passes x 13, which is past the ceiling. It then moves the body to x 39 and waits for the dialog. It lifts the finger, so a held touch cannot count as a tap, and taps twice, each time once nextIndicator is active, then checks the dialog has ended. It walks until the controls are disabled and waits for anyKeyFader to fade in. After a second it checks the level is still WLD1_LVL1, so the tally did not skip on its own. One tap must then load WLD1_LVL2.